The new backbone form has three problems. Resizing it before the cable collection has been loaded throws a null reference error. Filtering the cable-type list by the selected cable's diameter compares against the wrong value, so the list is filtered incorrectly. The source-location refresh timer can crash when the backbone drawing window is no longer open. The form should tolerate these states and filter by the actual diameter.

In frmNewBackBone_SizeChanged the handler returns early only when the window is minimized. Otherwise it loops over MyCablesCol.RecordCount. SizeChanged can probably fire during construction or layout, before MyCablesCol is assigned, and then it dereferences null. I'll add a MyCablesCol == null check to the same early return rather than wrapping the loop, which keeps the handler flat. The diameter filter is a plain logic bug. It checks that the selected cable's DIAMETER column is not null, but then compares CaTQ.DIAMETER against gvAvailableCables.GetSelectedRows()[0], which is the row index and not the diameter. It should compare against MyCablesCol[...].DIAMETER for that same row, matching the IsNullColumn check just above it.

In the timer tick handler, the code reaches through theWS.MyMainFrmInterface.NewBackBoneWindow to set VDraw1 position and the MDF IDs. If that window has been closed, or was never created, the first access throws. The timer is disabled earlier in the same handler, so returning when NewBackBoneWindow is null is enough: nothing below it is needed without the window. I still need to check whether lueFromSys.EditValue can be null there, because the cast to long would also throw. That is outside this fix. Tests should cover three things. Resizing before the collection loads must not throw. Choosing a cable with a diameter must show only cable types with that diameter. The tick handler must exit cleanly when NewBackBoneWindow is null.